The cloud selection by `GroupDistributionStrategy` is harder to read than it should be. The "evenly" or missing-strategy case repeats the same lowest-load pick as the final fallback, and the comparisons only work because of that leading null check. Please simplify the selection so the behaviour stays exactly the same for every value: "roundrobin", "random", "evenly", null, empty or anything else.

Right now the first branch handles a null or empty strategy, or "evenly", by taking the first of the clouds ordered by `Load`. The "roundrobin" and "random" branches call `Equals` on `headCloud.GroupDistributionStrategy` itself, which is only safe because the first branch has already caught null. The final else does the same lowest-load pick as the first branch, so two branches do identical work. If I drop the first branch, I have to flip each comparison onto the literal, as in "roundrobin".Equals(strategy, OrdinalIgnoreCase). That returns false for null instead of throwing, so null, empty, "evenly" and unknown values all fall through to the else. That is the same result as today.

I prefer this to keeping an explicit "evenly" branch. That branch would only duplicate the fallback, and I'll reword the fallback comment so it names "evenly" and the missing strategy. The roundrobin counter and the random index logic stay as they are. A test should check that null, an empty string, "Evenly" in any casing and an unrecognised value all pick the lowest-load cloud. It should also check that mixed-case "RoundRobin" and "RANDOM" still reach their own branches and that nothing throws when the strategy is null.